The ribbon lookup code in TiparireActivare, and in the method that mirrors it, casts `tabTiparire.Panels[2]` to RibbonPanel even though that is probably already its type. The cast clutters the lookup. It should be dropped, with the same behaviour and the same panel found.

Both methods fetch tab 0 from "ribbon1" under "panel1", three parents up. Each then reads `tabTiparire.Panels[2]` and wraps it in an explicit `(RibbonPanel)` cast before taking items 0 and 1. The indexer most likely already returns RibbonPanel, which would make the cast a no-op. If so, removing it changes no behaviour. It only removes noise from code that is already fragile because it finds controls by position. I still need to check the return type of the indexer. If it turns out to be a base type, dropping the cast would fail to compile rather than silently change anything. The nearby comment says both methods must change together, so I edit both places the same way.

The same tidy-up also fits the redundant `(int)` casts elsewhere, on `Rows.Count >= 1` and on the Y-coordinate checks. Those are handled alongside this one. A successful build plus a quick check that the two print buttons still toggle is enough to confirm nothing moved.